The battle resolution code compares its random roll against bare decimal literals such as 0.3716563786 and 0.65972222222. Nobody can tell which dice matchup or outcome each number stands for, and the same odds may be needed elsewhere, where copies could drift apart. The thresholds should come from one named, shared source so they are readable and consistent wherever they are used.

Right now the resolver draws rand1, then switches on gBestUnitCount (3, 2 or 1) in two outer branches. In the first, the 3 and 2 cases cut dTotal by 2 when rand1 falls below 0.3716563786 or 0.22762345679, and the 1 case decrements dTotal below 0.25462962963. In the second branch the cases decrement dTotal below 0.65972222222, 0.5787037037 and 0.41666666667. These are dice-outcome odds written inline with no label. I'll point each comparison at a field on the Probability class, which probably already exists. The names pro_32_2d, pro_22_2d, pro_12_d, pro_31_d, pro_21_d and pro_11_d seem to encode the matchup and the defender's loss, but I still need to check each field's meaning and value against the literal it replaces.

Only the source of each threshold changes. The strict less-than checks, the dTotal adjustments and the else branches stay as they are. If a constant is computed rather than typed in, its last digits may differ slightly from the rounded literal. That is harmless, but a test should assert that each named value matches the old number within a small tolerance. It should also confirm that the fixed rolls for all six matchups still give the same dTotal outcomes.